Tests that need blobs held in fixed positions each repeat the same setup by hand: wait for the board's blobs to appear, zero their speed while they are still spawning, then let them settle. A new Score Attack chain-reaction test needs that same setup. It should be written once and shared, so the tests stay short and cannot drift apart.

Right now the challenge test does it inline. It steps the host up to 300 times until any Blob exists, collects them, sets each speed to 0, and then waits 7 seconds so spawning finishes with the blobs standing still. Only after that does the test place them. I want the same sequence in the Score Attack test for quitting during a chain reaction, and copying it a second time invites the two copies to diverge. Play already wraps boot, taps and waits, so a helper there that returns the still blobs fits naturally.

The helper keeps the same bound, the same zero speed and the same 7-second run, calling Host.Run directly as Wait does. It still returns whatever list it found, possibly empty, if no blob appears within the bound. The challenge test then calls it, and the new test should pin down that the second blob stays unhit after the quit.